The Lua binding for the UI manager names its local variables and comments in ways that don't match what the manager actually does with each argument. Examples: the boolean passed to FindChild and FindChilds is called "recursive", the extra flag on the button-click hookup is called "closeSound", and the scroll-rect hookup's object is called "inputText". Several tween and anchor arguments have vague names like kPos, kAxis or vector. Anyone writing Lua calls from this binding gets the wrong idea of what each slot means. The names and comments should describe each argument correctly. No Lua-visible behaviour should change.

Each wrapped method here does the same thing. It checks the argument count, pulls values off the Lua stack by slot with CheckObject, CheckString, ToVector2, ToVector4, CheckLuaFunction, luaL_checkboolean or luaL_checknumber, forwards them to the uGUI_LuaManager method, and pushes the result when there is one. The logic is fine. The locals and the comments around them are the problem. FindChild's fourth slot and FindChilds' third slot land in a variable called recursive, and the overload comment talks about a "recursive flag". The fifth slot of LuaToCSharpUIButtonClick is called closeSound. LuaToCSharpeScrollRectEvent reads its GameObject into inputText. SetRectTransformAnchors takes position, min, max, axis. TweenMoveToRectTransformPos takes kPanel, kPos, kAxis, kTargetPos, kDest, kD, kCallBackFunc. SetRectTransformStretch takes vector and vector2. AddRepeatFunction's fifth slot is called priority, and the comments describe it as a priority that defaults to -1.

These names probably don't reflect the manager's real parameters. Before I rename anything I need to open each manager method and confirm the parameter names and what they do. My reading is that the FindChild flag is includeInactive. SetRectTransformAnchors likely takes edgeSign, insets, anchorMin, anchorMax. The tween likely takes an anchor Vector4, from and to positions, a time, a delayTime and an endCall. The stretch call takes anchorMin and anchorMax. The repeat function's last argument looks like an expected invoke count. The button-click fifth argument is the one I'm least sure of. Calling it includeInactive says it has nothing to do with sound, so I want the manager signature in front of me before I commit to that.

I'm renaming the locals and fixing the comments in this file, and nothing else. I considered two other options. One is renaming the manager's parameters to match the wrapper, but the manager is where the meaning lives, so the binding should follow it. The other is leaving the names alone and adding explanatory comments, which keeps two conflicting vocabularies side by side. Argument order, slot indices, the CheckArgsCount values, the overload checks and the push calls all stay exactly as they are. Lua passes these arguments by position, so existing scripts are unaffected. I'm also turning the one-off result names such as uIButtonObjInChildren and vector into o, which matches the rest of the file.

The edge cases are about keeping the comments accurate. The AddRepeatFunction comment still has to say that the four-argument form uses -1 and that the five-argument form truncates toward zero through the int cast, so 2.9 becomes 2 and -1.5 becomes -1. The note about out-of-range values should now refer to the invoke count. The tween comment has to keep saying that eight slots are mandatory and that a nil callback raises a Lua error before the tween starts. Only its description of slot four changes, from an axis to the start position. Locals are scoped per static function, so reusing o and anchorMin in different wrappers can't collide. I also have to check that no new local shadows the uGUI_LuaManager variable or another local in the same block.

No other file should need to change. If Lua-side documentation or annotations describe these arguments with the old meanings, probably as a "recursive" flag or a "priority", those still need a look.

Since behaviour must not move, a test should pin down that it doesn't. Calling FindChild with both true and false, and FindChilds the same way, should return the same transforms as before. AddRepeatFunction with four arguments, and with five where the fifth is 2.9, should reach the manager with -1 and 2. TweenMoveToRectTransformPos with seven arguments, or with nil in slot eight, should still raise a Lua error. SetRectTransformAnchors and SetRectTransformStretch should forward their vectors in the same order as before, which I can check by inspecting the resulting RectTransform anchors.